The line-order validators in the NFe400 interpreters store each IndexOf check in a throwaway boolean called flag or flag2 before testing it. This clutters otherwise tiny methods. The conditions should be tested directly, with behaviour and error messages left exactly as they are.

Each NFe400 interpreter checks its neighbours the same way. It computes `previousLines.IndexOf(ctx.Previous) < 0` into `flag` and branches on it. Then it computes `nextLines.IndexOf(ctx.Next) < 0` into `flag2` and branches on that. The names say nothing and are used only once. Putting the expression inside the `if` reads more clearly and loses nothing. Here the allowed previous lines are "21100;21150" and the allowed next lines are "2000;21000;21150;21200;27000;30000". I leave those lists, `prevCause` and the `TransformError` messages untouched.

This is a pure restructuring. `IndexOf("")` returns 0, so an empty Next still passes, and the 21100 interpreter keeps its extra `string.IsNullOrEmpty` test. I make the same change across the sibling interpreters so they stay alike. The substring matching stays as it is, because that would be a behaviour change. Tests should confirm the existing outcomes: an invalid Previous gives msgFailedLinePrevious plus prevCause, an unlisted Next gives msgFailedLineOptionalNext, and an empty Next passes.